Sharing currently goes all or nothing, and the share tools have no ribbon entry for sharing only some tasks. Users need a ribbon button that opens a task selection, with a caption that says what will be shared. That lets them pick tasks before sending, and the button should sit alongside the other share controls.

This tool already has a handler that refreshes the caption without calling the base handler, but nothing wires anything up to SelectTasksToShare_Clicked yet. But nothing builds the ribbon item it exposes. I'll give it a private CreateRibbonUI like the sibling share tools get: one for the release-reservations check box, one for the chunk holding the local-changes 2D and 3D buttons. Each tool builds its own control and assigns it to RibbonChunkItem. Keeping that one pattern is better than having a shared builder that knows about every tool's control.

The button starts with the generic resource text, placed after the icon, with a super tooltip built from the same title and a description. It subscribes Clicked once and becomes the RibbonChunkItem. It then calls UpdateButtonText right away, so the caption shows the current selection from the first paint instead of the static label. I still need to check where CreateRibbonUI is called, probably the constructor, so the handler never attaches twice.

The new selection dialog pulls in more namespaces. Wherever that makes Application ambiguous, callers need System.Windows.Forms.Application.ProductName spelled out.

A test should pin down three things: RibbonChunkItem is the button, clicking it reaches the handler, and the caption after creation matches what UpdateButtonText produces.